When a remark's resolve message is withdrawn from the remark file, the phone keeps the "remark resolved" reminder it had scheduled for it. The user then gets told a remark was resolved when it no longer is. Taking back a resolve message should also take back its reminder, and the start reminder should stay in place.

Right now, when a remark has a future resolve message, the scheduling pass adds a reminder of type ResolveMessageStart and records the remark in remarksWithNotification. Stale reminders are cleaned up only by RemoveAllScheduledNotificationsExcept, and that works per remark. A remark that still gets a start reminder is in the keep list, so an old resolved reminder stored for it survives. My fix goes in the branch where no resolve reminder is added. There I remove any stored notification for that RemarkId whose status is ResolveMessageStart, and the start reminder stays. I'll also update the comment so it no longer promises to keep "any other" reminder. Separately, the bundled Task.Run leaves _isManageScheduledNotificationPending set if ManageScheduledNotifications throws, which blocks later runs. Clearing the flag in a finally fixes that.

The test adds a resolve message to the first remark dated one day out and taps Refresh. It waits for three alarms, probably because the served "now+8s" start is due again. It then removes the message, refreshes, and asserts that the new alarm is gone and two alarms remain.